When the game scene ends or restarts, the ball-enemy detector's handlers stay attached to the static SHOOT_BEGIN and PASS_PHASE_START events. Later events then reach a destroyed object's collider. The detector should detach from the game's events when it goes away, as the other ball and keeper components should.

Right now BallEnemyDetector subscribes two anonymous lambdas to GameEvent.SHOOT_BEGIN and GameEvent.PASS_PHASE_START. One turns the collider off and the other turns it back on. Because they are lambdas, nothing holds a reference to them, so they can never be unsubscribed. The static events keep the dead component alive after a scene reload. A new instance then subscribes again, so the handlers pile up, and the stale ones touch a collider that Unity has already destroyed. I am replacing the lambdas with the named methods DisableCollider and EnableCollider so that the same delegates can be removed later.

I remove them in OnDestroy because the subscription is made in the same setup method that fetches the collider, which is probably Awake, not in OnEnable. If I removed them in OnDisable, a component that is disabled and re-enabled would lose its handlers and never get them back. The same cleanup is needed in BallController, Goalkeeper, BallAppearance and BallComboDetector. A test should reset the host and then check that no GameEvent delegate's invocation list still has a target of any of these types.